In the page that emails reports, the sender's SMTP email address is read into two local variables holding the same value, and only the duplicate is used for the From and To addresses. This redundancy makes the code confusing to read and maintain. The redundant variable should go, with the report email still sent to and from the sender's own address.

Right now, after looking up the sender with SenderGetOneByFromEmailAddress, the code copies sender.SmtpEmailAddress into both senderSmtpEmailAddress and senderSmtpEmailAddress2. Only the second copy feeds the MailboxAddress used for mimeMessage.From and mimeMessage.To. The first copy is probably still used further down, perhaps for SMTP authentication, but that needs a look. Either way, the two names hold the same value. A reader may suspect they are meant to differ, for example a separate recipient address, when they are not.

I will delete senderSmtpEmailAddress2 and point both the From and To mailboxes at senderSmtpEmailAddress. I keep the first name rather than the "2" variant because it matches the sibling locals such as senderSmtpFriendlyName and senderSmtpHost. The behaviour does not change, since both variables come from the same property read twice in a row, so null handling is the same as before. A test should confirm that the built message still has the sender's friendly name and address in both From and To.